The recap code (boss recaps, death recaps, their storage and display) repeats the same bare numbers in many places. Eleven means the number of damage types, and ten is how many recaps each history keeps. Some names say nothing about what they hold, such as this1, dc and tonb, and one comment refers to a Dmg.Len that the code does not use. This makes the code hard to read, and changing the damage type count or a history limit means hunting down every literal. I want clear names and one shared source for each of these values. Behaviour must stay exactly as it is now.

In the boss recap code, Dmg.Count already bounds the per-type loop inside Build. The comment on the bucket reader, though, talks about "Dmg.Len", which is not what the loop uses, so it should say Dmg.Count. Elsewhere the same quantity is written as a literal 11: array sizes in DeathRecap's helper, the fallback arrays in the recap reader, the legend totals, the resistance source table and the sample builder's summing loop. The cap on each history is a literal 10, applied after the new entry is inserted at index 0. Both the boss path and the death path trim with RemoveRange once Count exceeds that cap.

The cause is only drift. Nothing is broken today as long as Dmg.Count really is 11. Even so, I will check its definition before replacing anything. If it is 11, every new float[Dmg.Count] matches the old float[11], and ReadFloats still fills slots up to a.Length and drops the extra values. The unknown-type check `s.Type >= Dmg.Count` then treats the same values as none as before. If it were anything other than 11, this would change the saved-file layout and I would stop here.

For the history caps I plan to add MaxBosses and MaxDeaths on RecapStore, both set to 10. RecapStore owns Sync and Save, and the cap decides what gets persisted, so that is where the limit belongs. I prefer two constants over one shared "MaxRecaps", because the two histories are separate and someone may want to tune them separately. Putting the constant on each recap class was also an option. However, the store is what any future loader or trimmer on the load side would consult, and it should not have to reach into the feature classes. The condition keeps its strict `>`, so a history of exactly the cap stays untouched, and RemoveRange(cap, Count - cap) keeps the newest ten.

The renames are mechanical. In Build, this1 becomes takenFrom, because it is the list of taken buckets whose Who.Key matches the fighter. It feeds the fallback check, the per-type credit loop, the direct-hit list and fighter.Hits, so all four uses have to move together. The local dst is only an alias for into, so Add(into, b) reads more directly. In DeathRecap, dc becomes Mix to match the helper of the same shape in the sample builder, and tonb becomes troll, since it is the Troll. I also need to check for any other callers of dc in the project. Several comments still say "eleven". Those describe the current value, so they stay true, but the sample builder's comment about "the fixed bound of 11" now describes Dmg.Count and probably deserves a rewrite.

A test should show that the behaviour is unchanged. Recording an eleventh recap trims the boss and death histories back to ten, with the newest entry first. Mix returns an array of length Dmg.Count, a duplicated type keeps its last amount, and a type outside 0 to Dmg.Count - 1 throws. Build's fighters, sources and hit counts for a fixed set of buckets come out the same before and after. A source Type at or above Dmg.Count still reads back as -1.